UI tests that go through `Ui.Run` are unreliable once tests click buttons that start asynchronous work, such as robot jogs and motions. Each test body currently runs on its own new STA thread. Async continuations from the UI, however, go back to the thread that WinForms first used, and that thread belongs to an earlier test. Tests that wait for a panel to be re-enabled can hang or misbehave. Every test needs a consistent UI thread.

Right now `Run` creates a fresh STA thread for every test. On that thread it clears the prepared dialog answers and runs the body. In a finally block it closes and disposes every open form, and the caller joins the thread with a two-minute timeout. That works for purely synchronous dialogs. The new pose and jog tests differ: they click buttons whose handlers await robot motion and then wait for `panelMain` to become enabled again. WinForms posts those continuations to the thread that first touched it. After the first test that thread has exited, or at least is not the one the current test is pumping. So the continuation never runs on the thread being pumped, and the wait times out.

My fix is a single long-lived background STA thread, started from a static constructor, that drains a `BlockingCollection<Action>`. `Run` queues the body there. Because the thread no longer exits, joining it is impossible, so a `ManualResetEventSlim` signals completion. It is set in the finally block after the forms are closed, which keeps the existing two-minute timeout and error rethrow. Setting it in finally also matters for failing bodies, so the caller is not left waiting. One caveat: a hung body now blocks the shared thread, so every later test will time out as well. That is acceptable for diagnosis. A test should run two motions in separate `Run` calls and check that both finish.